The wall lock puzzle UI is full of bare 6s. The same number is used both for how many locks there are and for how many labels each lock cycles through. A reader cannot tell which meaning each 6 has. Changing the puzzle's size would mean finding and editing every one of them by hand, and missing one would quietly break the wraparound or the win check. There is also a local variable named "empty" that actually builds up the displayed label text. I want the code to say what it means, with no change in behavior for players.

Right now the class sizes the labels grid, currentLabelPosition and WIN_LABEL_POSITIONS with a literal 6. The rotation step and getLabelShift wrap positions with "% 6", and the previous-label offset is "+ 6 - 1". The class already declares COLUMN_LABELS_COUNT as 6, and a lock-count constant is probably declared nearby, but none of these sites use them. In getLabelText, the accumulator is called "empty" only because it starts as string.Empty, which hides that it is the text shown on the lock.

I will tie each literal to its meaning. Anything indexed by lock (the first dimension of labels, currentLabelPosition, WIN_LABEL_POSITIONS) uses the lock count. Anything about cycling through a lock's labels (the second dimension of labels and every modulo or offset in the rotation and neighbour lookup) uses COLUMN_LABELS_COUNT. I considered using a single constant everywhere, since both values happen to be equal. I rejected that because it would keep the very confusion I want to remove. I will rename "empty" to labelText.

I am leaving the loop of 3 in getLabelText as it is, because it means the number of visible labels, not either count. Behavior should not change, provided the lock count is 6 like the old array sizes. I still need to confirm its value, because the array initializers must match the declared dimensions or the code will not compile. The wraparound case matters most: with the position at 0, the previous label must still come from the last column, and stepping past the last column must return to 0. A test should check that getLabelText produces the same strings as before for every position, including both wrap edges. It should also check that the win check still fires exactly at the positions in WIN_LABEL_POSITIONS.